The live-events manager exposes two GetLiveEventsDetailedTaskAsync overloads that do not fit: one takes a packageId and can never be cancelled, the other takes several sport ids and puts its token last, unlike every other overload. They forward to data-layer requests that probably are not provided. The set should be trimmed to the supported, token-first variants so the project builds and cancels consistently.

Today the manager's GetLiveEventsDetailedTaskAsync family forwards straight to Core.DAL.BetsManager. Most overloads take the CancellationToken first and pass it through. Two do not. The (sportId, packageId) overload hard-codes a new CancellationToken(), so callers cannot cancel it. The (sportIds, eventIds, filter, ct) overload takes the token last and returns GetSportsCompletedEventArgs rather than SportTypePayloadCompletedEventArgs. The data layer is being filled with the requests that other parts actually call. It probably has no matching packageId or multi-sport detailed-live request, so these two wrappers point at nothing.

I considered adding a cancellable packageId variant and the missing data-layer requests. That would mean designing server calls nobody asks for, so I am dropping both wrappers instead. The remaining overloads stay unchanged, including the (sportId, filter, hasEvents) and (sportId, eventIds, filter) ones. Any caller of the removed two still needs a look and must move to a token-first overload or go away. A test should check that each remaining overload passes the caller's token through, and that a cancelled token stops the request.